Two test classes each carry their own private helper that opens a session on the shared API stub and signs it in. In SignInAndDocumentJobsTests the helper is called SignedIn, signs in with the user password only, and can target another stub instance. In PublishingJobsTests it is called SignIn and also handles the API key mode. The copies can drift apart, and any new test class would need a third copy. I want one way to get a signed-in session, available wherever the stub is used, that covers both user and API key sign-in.

At the moment SignInAndDocumentJobsTests has a private SignedIn(ApiStub? on = null). It takes the given stub, or the fixture stub when none is given, calls Session(), and logs in with ApiStub.Email and ApiStub.Password. PublishingJobsTests has a private SignIn(AuthenticationMode mode = User) that calls stub.Session(mode). In ApiKey mode it calls LoginWithApiKeyAsync with ClientId and ClientSecret, and otherwise it calls LoginAsync. Both return the same tuple of FentaZaApiClient, AuthManager and MemoryAuthStorage, which is what ApiStub.Session already returns. The two helpers do the same job but have different names and shapes, and neither can be used outside its own class.

The natural home for this is ApiStub, next to Session. The stub already owns the credentials and builds the session, so signing in is one more step on the same object. I'll add a public instance method SignedIn(AuthenticationMode mode = User) and take its body from the publishing helper, because that version already handles both modes. Making it an instance method also covers the case the ApiStub? parameter existed for. The refresh test spins up a second, short-lived stub named brief, and it can now call brief.SignedIn() directly, so the optional-stub parameter is no longer needed. A static helper that takes a stub would work too, but it reads worse than an instance method and adds nothing.

Then I delete both private helpers and update the call sites. In the sign-in tests, SignedIn() becomes stub.SignedIn() and SignedIn(brief) becomes brief.SignedIn(). In the publishing tests, SignIn() becomes stub.SignedIn(). The Runner helper in the publishing class takes the tuple type, and it should still fit unchanged because the return type keeps the same element types. Any publishing call that passes ApiKey mode keeps working through the mode parameter. I should still search that file for such calls to make sure.

No test needs to be written for this, since the existing tests are the check. The saved-session test, the token refresh against brief, the document checkout tests, the workspace listing and the publishing tests should all pass as they did before. The refresh case matters most, because it confirms that sign-in now runs against the brief stub and not the fixture stub.